The worker threads started from the clipboard and URL-input paths are held in local variables named `kanpou`. That name says nothing about the thread's role, and a reader has to trace the delegate to see what it does. The name should state that the variable is the thread that runs the single-page or month processing. This is a readability cleanup only, and behaviour must stay exactly the same.

Four branches launch work the same way. Two take `input_url` from `Clipboard.GetText()` and two take it from `url`. In each, when `end_flag` is true, the code builds a `System.Threading.Thread` around either `single_start_thread` or `month_start_thread`, stores it in a local called `kanpou`, and starts it. The variable is never used after `Start()`, so its only job is to document intent, and `kanpou` does not do that job. I'll rename it to `main_thread` in all four places. That keeps the pattern uniform and makes it read as the thread that carries the main job. The other file is getting the same kind of cleanup, with names like `list_title` becoming `iframe_node` and `embed_node`.

I could inline the construction and drop the local altogether. I'd rather keep the explicit variable so the change stays a pure rename and is easy to review. Each variable is scoped to its own `if` block, so reusing one name in four places cannot clash. Nothing changes at runtime: same delegates, same `end_flag` checks, same else branches. A build plus a quick check that both input paths still start processing is enough.